When a company is selected, the sales order form's setup code works on a category group box field that is not the category box the designer puts on the form. As a result, the category box is not shown or hidden according to the company's sales-order-category option. The category, salesman and rate-level boxes are also not laid out correctly along the right edge. The setup code should act on the real category box so that both the visibility and the layout work.

Right now the code file declares its own `_categoryGroupBox` field in the Variable region. The designer declares a separate `categoryGroupBox` for the UltraGroupBox it actually creates. When `COMPANY_ID > 0`, the setup sets `_categoryGroupBox.Visible` from `CO_SORDER_CAT`. If the box is hidden, it also sets the box's `Width` to 0. It then positions the box against `Me.Width`, and chains `gp_salesman` and `gp_rlevels` leftwards from its `Left`. `_categoryGroupBox` is probably never assigned, so the first access likely throws. Even if it were assigned, it is a second name for one control, and that invites exactly this drift.

I could wire the stray field to the designer control in the constructor. That would leave two names for one box, so I'd rather delete the extra field and use the designer control directly. I'll rename the designer field to `UGP_CAT`, which fits the form's other upper-case control names such as `CMB_CATLOG`. That rename has to reach every designer reference, including the creation, properties and `Controls.Add`, which I still need to check.

The right-to-left ordering and the zero-width trick for a hidden box stay as they are. A test should open the form with the option set to 1 and to another value. It should confirm there is no exception and that the category box's visibility matches the option. It should also confirm that `gp_salesman.Left` equals the category box's `Left` minus the salesman width minus 2. When the box is hidden, the category box's `Left` should be `Me.Width - 2`.